The project view's room editor, as its prefab is built here, does not give the painting toolbar any way to turn on reflections of the room in glossy surfaces. The feature is still not reachable from the UI. The toolbar should get a working reflections switch that changes the reflection setting when it is pressed. The quad editor's container should also start hidden rather than active. Room projects are meant to show a glossy look, and they should open in the intended state.

Right now RoomEditor.SetUp takes only the RoomEditorViewComponent. It parents the quad editor into QuadEditorContainer, fits the room image to the screen, and sets up the grid editor's wall movers. The reflections switch belongs on the painting toolbar, and that toolbar lives under the ProjectView's PaintingEditorView, which this method cannot reach. So I'm changing the signature to take the ProjectView and reading RoomEditorView from it. The one caller that passes view.RoomEditorView has to pass view instead. I considered adding a separate entry point for the toggle, but the header comment already describes this class as the room editor's setup. Keeping everything in one place fits that, and the header comment should mention the toolbar switch.

The switch itself is a new RectTransform child under the PaintingToolbar. PaintingEditorView may be inactive at this point, so I find the toolbar with GetComponentInChildren(true). On the child I add a PaintingReflectionsToggle, fill its fields with Placeholders.Fill, and wire a persistent listener to "ToggleReflectionSetting" on itself. That method name has to match the component's method exactly, so I need to check it. I'm also setting QuadEditorContainer inactive after parenting, so the quad editor doesn't show until the room editor opens it.

The room build now also gets a ReflectionProbeHelper with six wall planes. A test should check that after saving a painted project and reopening it, each probe wall carries a texture cut from the photo. For now a diagnostic test prints each wall's size, average colour and texture scale. I should also check that the toggle exists under the toolbar and that invoking it flips the setting.